When the image is rotated by an angle that is not a multiple of 90 degrees, for example a quarter turn plus a few degrees of alignment, cropping to a drawn frame cuts off parts of what the frame covers. The crop should always contain everything inside the frame, whatever the rotation and mirroring.

The CropToFrame extension maps the whole frame rectangle back through RotationHelper.FromRotatedCoordinates, using the rotation and horizontal flip from the memory options. It then rounds the edges, intersects the result with the image bounds, and fails if it is thinner than one pixel. For a right-angle rotation, mapping a rectangle works. At an arbitrary angle, though, the rectangle overload probably maps only a subset of points, or treats the rectangle as if it stayed axis-aligned. The result then misses corners of the rotated frame, so content near those corners falls outside the crop.

My fix is to map all four corners of the frame on their own through the point overload and take the min and max of X and Y as the crop. That bounding box holds everything framed at any angle. Rounding, intersection and the size check stay as they are. Mirroring is handled the same way, since each corner goes through the same flip. The test should use a quarter turn plus 6 degrees of alignment and a frame around a wide block, and assert that the crop fully contains that block.